The sync of purchase orders to the ERP crashes when an order has no item rows in the item dataset. Taking the warehouse from the order's first line then fails. Such orders should still sync, with empty warehouse fields, instead of aborting the batch.

For each bill, the code runs a Select on dsItems filtered by ErpOrderId equal to billId, then reads WarehouseId, WarehouseNo and WarehouseName from dr[0]. The comment says the idea is to take the warehouse from the first record. When the filter matches nothing, dr is an empty array and dr[0] throws an index-out-of-range error. That takes down the whole parameter-building loop for every order in it, not just the bad one.

The smallest fix is to guard each read with dr.Length > 0 and fall back to an empty string. The WarehouseId_{i}, WarehouseNo_{i} and WarehouseName_{i} parameters are still added either way, so the SQL built from them keeps the same shape. I could skip the bill entirely, but that changes which orders get written, and it is unclear the target accepts a header with no lines. Defaulting to empty keeps current behaviour for normal orders. Whether the ERP side accepts an empty warehouse still needs a look. A test should cover two cases: a bill with no matching item rows produces empty warehouse params without throwing, and a bill with rows still takes the first row's values.